Field definitions in the generated message classes, such as CheckPointInfoPerCycle, give each field's wire type as a bare number cast to XmlManagedMsg.PrimitiveType, for example (PrimitiveType)(5) or (PrimitiveType)(8). Nobody can tell from reading the code whether a field is a 64-bit integer, a 32-bit integer or a string without looking up the enum, and a wrong number would go unnoticed. The type of each field should be readable from its definition. Serialization behaviour, field names, tags and list and enum flags must stay exactly as they are.

CheckPointInfoPerCycle describes its eight fields in two places. The first is a lookup that switches on a small bucket value and then compares fieldId, returning an XmlManagedMsg.Fdef for a match. The second is the method that builds the allFields list. Each Fdef gets a name, a type written as a numeric cast to XmlManagedMsg.PrimitiveType, the numeric tag and two false flags. The codes in use here are 5 for commcellId, checkpointStartTime, checkpointEndTime, appId, latestIdxAfCtime and minIdxAfCtime, 1 for afileId and 8 for appGuid. From the field names these should be a 64-bit integer, a 32-bit integer and a string.

The compiler accepts any integer in those casts, so nothing stops a field from being given a code the enum does not define, or the wrong one. The other message classes in databrowseDataContract show how much this costs. They carry comments explaining what the flag arguments mean, or that blrJobInfo shares type code 13. A named member would say that directly.

I plan to write the named members in place of the casts: PrimitiveType.Int64 for code 5, Int32 for 1 and String for 8. The same approach goes through the sibling classes, where the codes used are 2, 11, 13 and 17, and the AttributeEnum casts such as 34 through 40 become members like Serializable, XmlRoot and IMWSDataMember. I considered two other routes the code invites. One is to keep the numbers and add comments, which still leaves nothing checked at compile time. The other is to pull the definitions into a shared table, which changes the layout of the generated classes for no real gain. Using the named members keeps every call site the same shape and only changes how the value is written.

The main risk is that a named member does not have the integer I assume. Before relying on the mapping, I need to check the PrimitiveType definition and confirm that Int32 is 1, UInt32 is 2, Int64 is 5, String is 8, Bool is 11, Class is 13 and Enum is 17. I need the same check on AttributeEnum for each member I use. If any value differs, the generated type code changes and the wire format changes silently with it. The names, tags and the two boolean arguments must not change. Within this class, each field's entry in the lookup has to stay identical to its entry in allFields. For example, checkpointEndTime has to be Int64 with tag 15328160 in both.

The same rewrite has to reach every other class that still uses numeric casts, including the browse-mode and paging classes and the job-info classes with Bool, Class and Enum fields. A search for the cast pattern should catch any that remain. The list and enum flags in those classes need particular care. In one of them the fourth argument is true for the list fields and the fifth is true only for mappingType, and those arguments must come through untouched.

Tests should pin the numeric value of each PrimitiveType and AttributeEnum member I use, so that reordering the enum breaks the build's tests rather than the wire format. For CheckPointInfoPerCycle, a test should go through every entry in the full field list and check that looking up its tag returns the same name, type, tag and flags. It should also check the expected types directly: afileId as Int32, appGuid as String and the other six fields as Int64. A serialize and deserialize round trip of a populated instance would confirm that the output has not changed.